The tomb's special enemies have no test for the crab, the enemy that clicks a secret word in binary. Without one, a break in its clicking pattern or in solving it by typing the word would go unnoticed. I want a test that listens to the crab, checks what it clicks, then types the word and checks that the crab is solved.

The scene setup places a crab on the tile south of the tomb's start. Its CrabLanguage draws from the "crabword" pool and has a 0.3 timer delay. The lookups give c as 010, l as 10, a as 0 and w as 101, and the tile's enemy script prints "THE CRAB FALLS SILENT". Nothing tests any of this yet. I'll add a fact to TombEnemyTests that finds the enemy that has a myCrabLanguage and asserts its word is "claw". The word probably comes from a pool that the fixture fills with just that entry, and that still needs a look.

To check the clicks without relying on audio clip names, I'll read panStereo each frame. A pan of 1 means a 0, a pan of 0 means a 1, and anything else means the return click. Repeated readings are collapsed into a string, and that string must contain /010/10/0/101/010/. Because the pattern loops, checking that it contains this run avoids caring where the recording starts. 2400 frames should be enough to hear one full word. One edge case is a pan that is neither 0 nor 1 between clicks. It counts as a return click, so I'll make sure nothing else sets the pan to a middle value. After that, typing "claw" and Enter, then waiting, should log the script's message and set hasSolved.